Passwords for the administrator and other users are still saved as reversible encryption under the app's built-in key. They should be saved as one-way hashes. Passwords saved the old way must keep working, and every save path must use the new form.

Right now the tests pin the old format. After a user logs in, they expect loginUser.UserPass to equal PSCrypt.EncryptString of the plain password under MainForm.INIT_KEY. Once stored passwords become hashes, probably salted, a test can't rebuild the expected value from the plain text. So I compare the logged-in user's UserPass with whatever the driver reads back as d.StoredPass. I also assert that the stored value is no longer the old EncryptString form. That shows the hash really reached the user file, and that the in-memory value was not simply re-encrypted the old way. In the flow where the password changes to "newpass" and a later login with it succeeds, I add the same check for "newpass".

The production side has to change too. The initial admin setting, the change-password dialog and the user edit form should all write PSCrypt.HashPassword. Comparisons should go through VerifyPassword. Login should still accept a legacy encrypted value and probably rewrite it as a hash. The other test seeds d.StoredPass in the old format to pin down that path.